The Ex10 state lookup breaks for any state whose local name is NULL in the database. A country with such a state gives an error instead of a list of its states. It should list those states normally. The lookup also does not release its database connection and command after use, and it should.

In FindState I open a MySqlConnection and create a MySqlCommand, but neither is disposed. Each call therefore leaves the connection open until the garbage collector gets to it, which can probably exhaust the pool under load. Declaring both with using fixes this and keeps the code flat. The same treatment probably applies to any reader or second command later in the method, and that still needs a look. When reading rows into State, I call reader.GetString(2) for LocalName. MySQL returns NULL for states that have no local name, and GetString throws on a NULL column, so the whole page fails. Checking IsDBNull(2) and assigning null avoids the throw. Substituting an empty string would blur the difference between a missing name and an empty one, so I use null. LocalName must be able to hold null, which I should confirm in State.

A test should insert a country and a state whose local name is NULL, request Ex10 for that country, and assert that the state name appears. It should then delete the rows in a finally block. The existing Canada and Atlantis assertions should keep passing.